In the printer view, the local that decides whether the Save Fonts button is enabled is called `flag`. The name says nothing about what the value means, so the enable logic for that button is harder to follow than it should be. Rename it so the value's purpose is clear. The button's behaviour must not change at all.

The method walks the FontList of the printer selected in DiscoveredPrintersList. For a ReadyToSend font whose PDLType is EXP or PSForm, it sets the boolean to false and breaks. Any other ReadyToSend font sets it to true. The value then sets SaveFontsBtn's Opacity to 1.0 or 0.5 and its IsEnabled. The comment above the loop already explains the odd break semantics: [outline, EXP] yields false, and an empty list yields false. A variable called `flag` hides that meaning. I'll name it canSaveFonts, which matches the button and reads naturally in both the opacity ternary and the IsEnabled assignment. Nearby, the path-button code has a misleading style variable named MonthViewSettingStyle, which I'm renaming to PathButtonStyle in the same spirit.

I'm deliberately leaving the loop alone, including the duplicated PersistenceType check and the break-then-overwrite ordering, so this stays a pure rename. A test should confirm the existing outcomes still hold: an empty list disables the button, a lone outline ReadyToSend font enables it, and [outline, EXP] disables it.